In the update grid view, some local variable names do not say what they hold. The label built for each chained update is called `temp`, and the `NotificationDescriptionDialog` opened when a notification is clicked is called `notificationControl`, as if it were a control. Readers of this code have to work out what each variable is from context. The names should match what the objects are. Behaviour must stay exactly as it is: the same labels, padding, docking and dialog.

Two variables here are named badly. In the loop over `update.UpdateBase.ChainedUpdates`, each `LabelControl` gets its text from `GetDisplayName()`, docks to the top, switches to vertical autosize after the text is set, and gets 10/2/0/2 padding before it is added to `chainedUpdatesGroupControl`. That label is called `temp`, which says nothing about it. In the notification click handler, the object built from `notification`, `this.ParentForm.Text` and `Engine` is a `NotificationDescriptionDialog` shown modally inside a `using` block, yet the variable is `notificationControl`. That clashes with the sender, which really is a `UsXtraNotificationControl`. I will rename them to `chainedUpdateLabel` and `notificationDialog`.

Both are locals, so every use sits inside one block and no caller outside the method is affected. The ordering comment about setting autosize after the text still applies, and the `using` disposal stays the same. Nothing in behaviour changes, so there is no new test to write. Existing UI checks on chained-update labels and the notification dialog should still pass, and the build is the real check. Related naming cleanups happen elsewhere at the same time, for example `SetUpdateChecked`'s docs moving from "NIUpdate" to "update" and `unboldedPhrase` becoming `boldedPhrase`. Those are separate edits and do not touch this file.